The code in frmZaiFtMappingBankInput that splits the text of the active cell in dgdKamokuMapping into lines has a problem in its separator argument. The cell text should split on line feeds, after CRLF is turned into LF, so that each line break counts exactly once and the cursor can be moved back correctly.

The handler takes dgdKamokuMapping.ActiveCell.Text, turns every ControlChars.CrLf into ControlChars.Lf, and splits on the line feed. The separator is written as ControlChars.Lf.ToCharArray. ControlChars.Lf is a Char, not a String, and a Char probably has no ToCharArray member, so that call is likely not valid. The line count from this split is what the later code uses to move the TextEditor cursor back by the number of characters just added.

The simplest fix is to pass ControlChars.Lf itself. String.Split takes a ParamArray of Char, so one Char is enough, and the splitting stays exactly as the comment says. I don't want a String separator or a Regex here, because the CRLF normalisation already handles Windows line breaks. A few edge cases stay as they are: an empty cell gives one empty element, a trailing LF gives an empty last line, and a lone CR is not split on. A test should type multi-line text with CRLF into a mapping cell and check that each break counts once and the cursor ends up in the right place.